Product list entries in the product database assign area types inconsistently. Some use BUILDING and LINE, others Indoor/Outdoor, Raum/UP, principal/u_P, Bedien/Einsatz and so on. Every operating part and the concealed insert should each map to one shared area type, so grouping and display behave the same across all products.

This list, the two-gang room temperature controller, sets its own AreaType to BUILDING after Initialize. Its children are the 6128_03 operating element, created at 0xbe as BUILDING and visible, and the hidden 6120_101 insert at 0x3e as LINE. Sibling lists use different names: Indoor/Outdoor, Raum/UP, principal/u_P, Stb, SideModul, Bereich_taglicht. The pairing, where present, is an operating part plus a concealed insert, yet nothing can rely on a common value.

I am normalising onto Standard for the list itself and its operating part, and Bau for the 6120_101 insert. I won't add a new value alongside the old ones, because that would keep the inconsistency alive. The comment saying this list "defaults to building area" is now out of date and needs rewording. Other product lists and the SubSystem constructions need the same edit. Callers still switching on the old enum members need a look. A test should check that each list reports Standard and that the 6120_101 child reports Bau with its visibility unchanged.